The site leaves its Access database file open after a student is enrolled or the enrollment list is paged. The connection should be released once each request finishes. Otherwise the .mdb file stays locked, which gets in the way of copying or replacing it and lets handles pile up.

In DBHelper, the save path opens m_AccessConn and wraps any failure in "Save Stud Exception", but nothing ever closes the connection. The query path fills a DataSet through a data adapter and returns it without closing the connection either. So after a successful enrollment, or after the GridView moves to page 2, the process still holds a descriptor on DataBase/Youth.mdb. I'm putting the close for the save in a finally block so it also runs when the insert throws. The fill path gets a plain Close after Fill. A using block would also work, but m_AccessConn is a field that other methods probably reuse, so closing it keeps the pattern they expect. I still need to check the other DBHelper methods, such as GetSpecificStudent.

The tests should pin this down by asking whether the process still has the file open. The site helper can walk /proc/self/fd and readlink each entry, comparing it against the .mdb path. The enrollment test checks this right after "小红报名成功". The paging test checks it after the Page$2 postback.